The neighbour lookup and repositioning methods on the linked-list wrapper object (Before, After, InsertBefore, InsertAfter) use throwaway local names like tmpObject, tmpList and tmpNode. Those names say nothing about what each variable holds: the previous value, the next value, the owning list, or the node being inserted relative to. That makes the insertion logic harder to follow and review than it needs to be. I want these locals to have descriptive names that match their roles. Behaviour must stay exactly the same, and no public signatures should change.

Before and After each start a local at null. If the current node is not the list's First (or Last) and still belongs to a list, they fill it from the Previous (or Next) node's Value and return it. InsertBefore and InsertAfter capture the current node's list and the argument's currentNode. They then remove this node from its list. If the argument's node is at the matching end, they add at that end and reassign currentNode from First or Last. Otherwise they add relative to the argument's node and reassign currentNode from that node's Previous or Next. All of this works, but every local is called tmp-something, so the reader has to reconstruct each role.

I'm keeping this to a pure rename. The locals in Before and After become previous and next. The captured list becomes list, and the argument's node becomes targetNode, which says it is the anchor of the insertion. I considered restructuring as well, for example using targetNode consistently in the AddBefore/AddAfter calls instead of Object.currentNode. I'm leaving those calls as they are so the change stays mechanical and cannot shift behaviour. The list is still captured before Remove, and that ordering matters because the removed node's List becomes null afterwards.

No other code should be affected because these are method-local names. The public parameter name Object stays as is, since renaming it would touch callers using named arguments. Existing tests should pass unchanged. Tests should still pin down that Before and After return null at the boundaries and return neighbour values elsewhere. They should also check that InsertBefore at the first element and InsertAfter at the last element leave currentNode pointing at the moved node.